In the SEG-2 writer, the trigger-time fraction used for the file descriptor's time keyword is held in a variable called `millisecond`. The value is a microsecond count, so the name misleads anyone reading or changing the time formatting. It should be named for what it holds.

`BuildFileDescriptorKeywords` splits `record.TriggerTime` with `DecodeDate` and `DecodeTime`, and passes the fourth `DecodeTime` output into the formatted time keyword along with `hour`, `minute` and `second`. That output is the sub-second part at microsecond resolution, which fits the trigger-time type also offering `GetTimeStringUsec`. Calling it `millisecond` suggests a 0–999 range. Someone could then "fix" the format or scale the value by a thousand and break the written time.

I am renaming the local to `microsecond` in both places it appears. I am not converting the value to milliseconds, because that would change the file output and drop resolution. The rename changes nothing in what is written, so no new test is needed here. I still need to check that the format string wrapping these arguments is wide enough for a six-digit fraction.